When a spirit faces nearly straight along the 0/360 direction from the 359° side, roughly 348.75° to 360°, it shows the last rotation sprite. It should show the first one, matching the direction it actually faces. Without that, sprites snap oddly at the wraparound.

Rotate takes the angle from ReaperManager.current.CalculateAngle. It subtracts 360 under some condition whose exact bound I should re-check. It then divides by 22.5 and rounds to pick one of 16 sprites in rotates. Angles close to 360 round to 16, which is out of range, so today they are clamped to 15. That gives them the sprite for 337.5° even though they sit closer to 360°, which is the same direction as 0°. The clamp avoids a crash but picks the wrong neighbour.

The right fix is to wrap 16 to 0 rather than clamp it. Using modulo on the rounded value would do the same, but since rounding can only reach 16, a single wrap branch is enough. I also update the summary comment so it no longer says "clamped to 15".

A test should check that 350° selects sprite 0, 100° still selects sprite 4, and about 337° still selects 15. I should also look at the other callers that rely on rotates ordering.